Every dialog the ribbon opens leaves its form behind after it closes. This covers About, New Sheet, Add Objective/Subjective/Composition/English Composition/Optional, Get Image, Print Symbols and Add Black Rect. Each click builds a fresh form, shows it modally and then abandons it. Its window handle and controls stay alive until the garbage collector gets to them, so a long Word session with heavy ribbon use keeps piling up resources. Each dialog should be fully released as soon as the user closes it. What the user sees and what each dialog does should stay the same.

Each ribbon click handler in this class that opens a dialog follows one pattern: create a form (About, NewSheet, AddObject, AddSubject, AddComposition, AddOptional, AddCompositionEn, GetImage, PrintSymbols, AddBlackRect), call ShowDialog, and return. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so the caller can still read its fields. Because nothing here ever disposes these forms, their handles and child controls wait for finalization. That is the leak.

The cleanest way I can see is to call Dispose on the form right after ShowDialog returns, in every handler that opens one. I considered wrapping each in a using block, which would also cover an exception thrown from inside ShowDialog. I prefer the smaller edit that keeps each handler's current shape, with one extra line and a comment in the file's existing style. None of these handlers reads anything back from the form after ShowDialog, so disposing at that point loses nothing. If a dialog fails partway, the form just goes back to the old collector-driven cleanup, no worse than today. I should still check that none of these form classes holds a static reference to itself or is reused elsewhere. Disposing a shared instance would break later use.

The main edge case is code that touches a form after it closes. The About test is one example: it captures the form in the callback and then asserts on its Text and its labels after Click returns. Once the form is disposed, reading label1 and label2 through Find may fail or return stale state. So the test has to gather the caption and both label texts inside the callback, while the form is still live, and compare them as one array afterwards. It should also keep recording that the form was no longer visible after OK. Other tests that follow the same keep-the-form-and-check-later pattern probably need the same treatment and are worth a look.

A test should pin down that the About dialog still shows "关于软件", "答题卡设计（solvarex）" and "www.qualatro.example", and that it closes on OK. Ideally it should also confirm that the form is disposed once the click handler returns.